The shared strategy helpers, the printer property and paper-size helpers, the preview objects and the printing code all report results under their own families of result names. The central result-code class does not define those names, so this code cannot build. Each of these names needs to exist there and carry the same number as the existing CIPE code it stands for. That matters because callers branch on exact codes: success must be 1, and "not available" must be -12. A name with its own number would quietly break those checks.

Today the result-code class only has the CIPE_* family: CIPE_NO_ERROR, CIPE_ERROR, the CIPE_ERR_* codes and CIPE_UPDATE_CURRENTDATA, ending with CIPE_ERR_NO_IMPLEMENT at -10002. The new helper code reaches for other names. GetIDPropertyPart in StrategyCommon returns CIPEXPSResult.CERR_ERROR when the ticket or capabilities are missing, CERR_INVALID_PARAM when name or convertList is null, and CERR_NOT_SUPPORT when the feature is absent. The printer property, paper size, preview and printing helpers probably do the same with their PE_RES_*, RESULT_*, kCIPEXPS_* and ECIPE_PT_E_* names. None of these names resolve, so the build fails.

I will not give these names their own literals. Each one becomes a const set to the CIPE constant it means, so there is still only one number per meaning. StrategyCommon's comments already say which numbers they expect: -4 for a missing ticket, -2 for a bad argument and -11 for an unsupported feature. Those are CIPE_ERR_SEQUENCE, CIPE_ERR_PARAMETER and CIPE_ERR_SUPPORT. Every success name maps to CIPE_NO_ERROR. That way IsError treats COK, PE_RES_SUCCEED, RESULT_OK, kCIPEXPS_OK and ECIPE_PT_E_SUCCESS as success, and CIPEValueResult.IsSupport is already defined the same way. I could instead rewrite every call site to use CIPE_* names directly. But the family names say which layer a code comes from, and they touch many files, so I am leaving the callers alone.

Three mappings carry behaviour, not just a spelling. PE_RES_NO_AVAILABLE_FEATURE and RESULT_NO_OPTION_ARRAY must be CIPE_ERR_AVAILABLE (-12). That is the code SetStatusFromResult reads as NotAvailable, and it is what the switchAvailable path returns when fewer than two options are listed. RESULT_STATUS_ALARM must be CIPE_UPDATE_CURRENTDATA (4). CyroVexPTPCStrategy.SetItemValue stores the value on that result and invalidates it so it is read again. ECIPE_PT_E_OUT_OF_MEMORY must be CIPE_ERR_MEMORY, because CIPEPrinterFactory tests for that code. The ticket-refused codes, kCIPEXPS_E_PTPC_INVALID_PRINTTICKET and ECIPE_PT_E_JOB_REJECTED, both go to CIPE_ERR_SUPPORTVALUE. The user-cancel code goes to CIPE_ERR_USERSTOP.

The unclear ones get the plain generic code. RESULT_ERROR is marked "not yet decided" and maps to CIPE_ERROR. kCIPEXPS_E_NO_PRINTINFO and ECIPE_PT_E_ERROR also map to CIPE_ERROR. The "ticket or capabilities missing" variants in each family are PE_RES_ILLEGAL_POINTER, RESULT_NO_CONNECTED_DEVICE_ERROR and kCIPEXPS_E_INVALID_PTPC_OBJECT. All three follow CERR_ERROR to CIPE_ERR_SEQUENCE, so every helper reports that condition the same way.

Because many names now share a value, any switch that lists two aliases of one code would fail to compile with duplicate case labels. I still need to check the helpers for that. Logic that tries to tell two families apart by their numbers would also stop working, so I should look for it. The CIPE_* values themselves do not change, and neither do existing callers of them. Still, I should confirm that none of the other new files, such as CIPEValueResult, declares its own copy of one of these names with a conflicting value.

A test should pin each alias to its base constant. It should also check the numbers the comments promise: every success name is 1, the missing-ticket names are -4, the invalid-param names are -2, the unsupported names are -11, the no-option names are -12 and RESULT_STATUS_ALARM is 4. It should check that IsError returns false for each success alias. Finally, it should run a helper with no ticket and confirm it returns CERR_ERROR and that the caller reads that as -4.